EntityView has fallen behind the current core APIs. Renaming has become a shared service that takes the project on each call. Module categories have been reorganised, so the "move to module" menu asks for a category that no longer matches the intended modules. Adding remote associations now needs a creator for external entities tied to the entity. Entity views also need to take part in copy operations. EntityView should build again and keep its behaviour: moving an entity lists the right destination modules and still checks for name capture, and adding remote associations from the entity still works.

The move-to-module menu iterates project.GetModules(ModuleCategory.DomainModels), skips the entity's own module, and disables modules that refuse the entity. Moving builds a Renamer directly from Element.GetProject(). It asks CheckNameCaptureConfirm before saving anything, then calls RenameWithoutUndo with the renames from entityMover.MoveEntity and restores the prior undo-manager Enabled states. Adding an association from the entity calls remoteAssociationsCreator.SelectAndAddRemoteAssociations(Element) inside an UpdateDocument. All three calls depend on core signatures that have changed: the renamer is now resolved as IRenamer and takes the project per call, the category set has shifted, and the association creator needs a second argument.

I resolve IRenamer through the DI ServiceLocator instead of constructing it, and pass Element.GetProject() into both CheckNameCaptureConfirm and RenameWithoutUndo. The image view does the same thing in its move path, so the code base stays consistent. I could keep a local project variable, but calling Element.GetProject() inline matches what the method already does. The order must not change: the capture check still has to run before either document is saved, so declining leaves nothing touched. For the menu I switch to ModuleCategory.AppStoreAndUser, the same category the cross-association count now walks. Whether it covers exactly what the comment calls "every other domain-model module" still needs a look. For remote associations I resolve IExternalEntityCreatorFactory and call Create(Element), the same way the association grid view does.

EntityView also has to implement ICopyable. I still need to check whether that interface requires members this class does not yet provide. If it does, they have to be added here too. The undo-manager restore logic stays as it is.

Tests should pin down four things. The move menu excludes the entity's own module and shows refusing modules disabled with their reason. Declining the capture prompt returns before any save. After a move, each undo manager's Enabled state equals what it was before, including one that was already off. Adding remote associations through the entity passes a creator built for that same entity.